The Preferences form's centring code casts `this.ClientRectangle.Width/2` and `this.ClientRectangle.Height/2` to int, but those expressions are already integer division. The casts add noise and suggest a floating-point step that never happens. The placement arithmetic should read plainly, and where the window lands must not change.

The method gets the bounds of the screen holding the form from `Screen.GetBounds(this.Bounds)`. It sets `NewX` and `NewY` to half the screen width and height minus half the client width and height, then assigns `this.Location`. `ClientRectangle.Width` and `Height` are ints, so `Width/2` is already truncating integer division. Wrapping it in `(int)` does nothing at run time. It only hints that a fractional value might be involved, and a reader could go looking for one.

I am dropping the casts and keeping the arithmetic exactly as it is. For odd widths or heights the half still truncates the same way. The comment's example still holds: a 1024x768 screen with a 240x270 client gives 392 and 249. Nothing else has to change. A test would only need to pin down those example coordinates, plus the result for an odd-sized client, so both stay the same.